The measure worker counts the values in a MelveNex reply on every poll. When the reply holds a byte that is not a known tag, such as zero padding, reading the return data never finishes and the poll hangs. Reading should stop at such a byte.

The reply is walked with ReturnData as an enumerator: MoveNext reads a tag, and Current gives that entry's value as a string. For a known tag it moves past the tag and its value. For a byte it does not recognise, it probably returns true without moving. The next call then sees the same byte again, so the loop in the measure worker runs for ever. Trailing zeros after the last real value are enough to cause this. I want an unknown tag to end the values: MoveNext should return false from there on, most likely by moving the position to the end of the data. Skipping just one byte and going on would be a guess about layout that the reply does not give us. Ending is the safer choice for padding.

The test feeds { 3, 7, 0, 0 } and reads at most ten values. A regression then fails the test instead of hanging it. The test expects exactly "7" and then an empty string. So the first unknown byte probably still shows up once as an empty entry before the data ends, and the test pins that down. I still need to check the worker's counting loop to be sure that one empty entry does not upset what it does with the count.